After a hero or a core is evolved, the evolution result popup never appears: the request goes out and the account updates, but the player sees no result. The popup should show once its evolution effect finishes playing, for both hero evolution and core normal evolution. This matters because evolution is a costly step, spending hero pieces and stones or a material core, and players need clear confirmation of the outcome. Tests should cover the whole flow rather than only the costs shown on the evolution page.

The result popup waits for its effect's completion callback before it turns on its popup object. That effect is driven by STEffectGenerator, which only plays when Play is called explicitly. When the effect object is simply switched on, probably by the popup as it opens, nothing plays, so the completion callback never fires and m_PopupObject stays hidden. I still need to confirm exactly how the popup activates the generator.

The fix I want is in the generator itself: play whenever it becomes enabled, from OnEnable. I could instead have EvolutionResultPopup call Play after enabling the effect. But the generator's own description already says it plays its prefab and then reports completion, and making it start on enable covers every place that just activates it. Play already clears the completion action before setting it again, so a caller that enables the object and then calls Play restarts the effect rather than stacking callbacks. Those callers still need a check for visible double starts.

In the hero test, LevelUpOnTheLevelPage becomes LevelUpAndEvolutionOnTheirPages. The account starts with 20 of item 3001 and 2 of item 4001, so the evolution page reads "20 / 20" instead of the red zero. The fake server then answers with evo 2 and both items at zero. After OnClickEvoBtn, the test runs until the popup exists and its m_PopupObject is active. It then asserts that an evoHero request for idHero 1 went out and that AccountDataStore holds evo 2. A matching core test evolves core 1 with core 3 as material and checks the normalEvoCore request and the popup title. Together they pin down that the popup really opens rather than stalling after the effect.